When the maintenance act PDF ("Acta_<number>_Mantencion.pdf") is downloaded, the save path can come out wrong. The folder should be the configured PDF folder for the current country and parameter code. Also, the mail record should carry the act number as its VIN.

In the branch that checks IsPlainFileName for the maintenance PDF, the code builds AV77ruta from AV61sdtParametros.gxTpr_Parrutapdfgraba and calls AV73httpClient.ToFile with it. Nothing on this path loads AV61sdtParametros first, so it probably is empty or holds values from an earlier call. The file then lands in the wrong folder, and "MantFile" in the session points there too. I'll call dpparametros with AV63tbCountry and AV56parCodigo right before building the path, so the folder is always read fresh for the current country and code. Loading it once at the top of the procedure would be the other way, but I still need to check what else writes to that SDT in between.

Later, after pr_default.close(9), the mail record is filled in for operation "C" and other operations, but AV86CorreoVIN is never set from the act. I'll assign AV20Acta_TGT_FGNR to it before the AV89Op branch so both paths get it. Tests should check that the PDF path starts with the configured folder, and that the stored mail VIN equals the act number.